Several test classes for the generic HART DTM each carry their own copy of the same setup. That setup is the HART bus-category GUID, the published device-type XML, and a helper that walks up from the test assembly to find the 016_PrinovelGenericHART folder holding XMLData. In MethodWizardOnlineTests and HartCommunicationTests the helper is named DtmRoot. In GuiTests and BusinessTests it is named InstallationPath, and the two differ in their exception message. The copies drift and are tedious to update. Every test should locate the shipped DTM and describe it in one consistent way.

MethodWizardOnlineTests currently defines its own HART constant, a DEVICE_TYPE XML string, and a private DtmRoot function. DtmRoot starts at the folder of the test assembly and walks up the parents looking for 016_PrinovelGenericHART with an XMLData subfolder. If it finds none, it throws DirectoryNotFoundException("016_PrinovelGenericHART"). COnlineDtm passes DtmRoot() to the CDeviceDtm constructor, and the online fixture builds its CHartDevice from XMLData/DTMCommands.xml under that root. HartCommunicationTests, GuiTests and BusinessTests repeat the same search. The only real differences are the name and the exception text, and GuiTests and BusinessTests also repeat the constants.

I'll move HART, DEVICE_TYPE and the folder search into one Friend module in the test project. A module keeps its members in scope without qualification, so the call sites only change the function name to InstallationPath. That name is already used by two of the classes. I considered a shared base class for the tests, but it would force an inheritance relationship that xUnit test classes don't need. A plain module keeps each class independent.

The module anchors the search on its own type's assembly. That is the same test assembly, so the lookup behaves as before. The exception message becomes the longer "016_PrinovelGenericHART/XMLData" form that GuiTests and BusinessTests already used. In this file I delete the private HART, DEVICE_TYPE and DtmRoot and switch both call sites. Where the tests use DEVICE_TYPE, they now pick it up from the module unchanged. HartCommunicationTests keeps its PROFIBUS_DP constant but drops its own HART. No new tests are needed. The existing suites passing unchanged is the check, along with a build with no remaining duplicate-name clashes.